The secondary-resource family list form still lives under the old ObvaLio namespaces. The rest of the project is moving to DirectPlanning, and tests need to build this form against DirectPlanning types. The form should compile and behave as before under the new names.

Right now the form imports ObvaLio.AppLayer and sits in ObvaLio.WinLayer. Its constructor takes a fully qualified ObvaLio.AppLayer.ClaAppPlanning. A new test in Tests.WinLayer imports DirectPlanning and DirectPlanning.WinLayer and constructs frmListeFamilleRessourcesSecondaires with a planning's Bag and the planning itself. It then calls Formulaire_Configurer in Modification mode and reads gri_Liste and ts_btn_Liste_Down. So the form has to resolve under DirectPlanning.WinLayer and accept DirectPlanning.AppLayer.ClaAppPlanning. I only rename the using, the namespace and the qualified parameter type. No behaviour changes, and a namespace alias would only hide the inconsistency.

The base form, claBag, eModeSaisie and the designer partial probably need the same rename in their own files, so I still need to check each of them. The test should pin down three things. The families are listed by ORDRE, with Personnel first. Clicking the down button swaps the two rows and sets row 11's ORDRE to 2. Actualise_Affichage goes from false to true.